The page code looks up localized texts by bare numbers. For example, the "must be an integer" part of the wrong-type error for the max-tries and check-licence-days fields is the literal 61, and the customer name, result and is-locked labels are 38, 69 and 35. The tab strip is also set up with a plain 1. Nobody can tell what these numbers mean without checking the language tables, and the same ids are repeated across pages. I want these shared lookups and the tab scope to use meaningful names. Every page must render exactly the same texts and tabs as it does now.

Right now every label on this page is filled by calling `MKLanguageCollection.LanguageCollection.getTextForID(lpwebfrontend.Language, n)` with a literal integer. The two catch blocks that handle a failed int32 conversion of `tbMaxTries` and `tbCheckLicenceDays` build their error through `LPWASLanguageCollection.getErrorText(..., "wrong.type", ...)`. They pass the field label (36 or 71) plus text 61, which is the "wrong type: integer" wording. The tab setup on an authorized request calls `this.tabs.Initialize(1)`. None of these numbers says what it stands for.

The ids I care about most are the ones reused across pages. Text 61 appears in the same wrong-type message on at least two other pages. Customer name (38), is-locked (35) and project (85) repeat on several of them, and the tool header (28) sits at the top of each one. If one of these ids shifts, or someone copies the wrong one, the mistake spreads quietly. I'm going to give the widely shared ids named constants under `MKLanguageCollection.textIDs`: `WRONGTYPEINT`, `CUSTOMERNAME`, `RESULT`, `ISLOCKED` and, on other pages, `PROJECT`. I'll use them on every page that shares them. The tool header on the other pages goes through `(int)LPMessages.lp_tool_header`. For the tab scope I'll use `LPWASTabulators.Scope_ViewAndModify`, which names what the tabs are set up to show on this page.

I could swap every literal in the file in one pass: 44, 45, 46, 47, 68, 70, 71, 36, 136 and the rest. I'm holding back on that. A constant only pays off when it has a clear, stable meaning that several pages share. Giving names to dozens of one-off label ids at once would mean many new names to get right, and a much larger surface to check for a wrong mapping. So this step covers the shared ids and the tab scope, and the remaining literals stay as they are for now.

The main edge case is value equality. Each new constant has to equal the number it replaces: `WRONGTYPEINT` is 61, `CUSTOMERNAME` 38, `RESULT` 69, `ISLOCKED` 35, and `Scope_ViewAndModify` has to be whatever 1 meant to `Initialize`. If any differs, a label or the error text changes silently in every language with no compile error. Types matter too. The other pages cast the `LPMessages` value to int, but use `textIDs` members without a cast. That only compiles if `textIDs` members are int constants or `getTextForID` has an overload that takes them, so I still need to look at how `textIDs` is declared. The same applies to the parameter type of `tabs.Initialize`.

Other pages need the same treatment so the shared ids line up everywhere. That includes the page with the check/deactivation grid, where the project and customer-name grid headers change. It also includes the serial-number creation page, where the tool header, project label, is-locked label and the regex validator's error message change. And it includes the display-fields page. I'll search the project for any remaining `getTextForID(..., 61)`, `38`, `35`, `69`, `85` and `28` lookups and any other `Initialize(1)` calls, so the names are used consistently.

For tests, render the page in each supported language and compare the label texts for customer name (both the main and activation sections), result and is-locked with the current output. Then submit non-numeric values into the max-tries and check-licence-days fields. The error label should still become visible with the same wrong-type message, and `entrieschecked` should go false. Finally, check that an authorized user gets the same tab set as before.